ClientIdentity uses cryptic one-letter and abbreviated constructor parameter names (k, pub), and Create goes through a throwaway local. This makes the class harder to read alongside its public KeyId and PublicKey properties. Parameter names should match the properties they fill, with no change in behaviour.

The private ClientIdentity constructor takes an ECDsa named k, a keyId and a string named pub, and assigns them to _key, KeyId and PublicKey. The abbreviations hide what each argument is, and only the comment on PublicKey says it is base64 SPKI DER. Renaming them to key and publicKey makes each parameter line up with the field or property it sets. In Create, the local key only exists to be handed to FromKey, so I pass the new P-256 ECDsa straight in. That keeps the same curve and the same call.

This is a readability cleanup. Because the constructor is private, the rename probably reaches no callers outside the class. Still, I'll check the factory methods such as FromKey and FromPkcs8 for any named-argument uses that would break. Behaviour doesn't change, so existing tests that create an identity and check KeyId and PublicKey should still pass unchanged.